When the mouse wheel turns and no object is selected, the mouse square handler fails on a null object instead of ignoring the scroll. It also accepts any group of exactly four points as a shape without checking its angles. Both should behave correctly.

The else branch in the mouse processor reads the scroll axis and then writes `oldObj._objectRotation` and `oldObj.simul` without checking `oldObj` first. Its own comment says it assumes a selection. I set `val` to zero when `oldObj` is null. That way the `val > 0f` branch, and probably a matching negative branch, never runs. The wheel is then ignored rather than crashing. I prefer this to wrapping the whole rotation block in a null check because it changes one line and keeps the branch layout as it is.

The right-angle test in the `Combinations.Choose` loop is skipped when `vertices.Count` is exactly 4. In that case the single combination is accepted unchecked. I make the test run on every combination. The tablet and general processors get the same fix. Tests should cover three cases: scrolling with nothing selected does not throw, four points in a skewed shape are rejected, and four points in a proper right-angled shape are still accepted.